Renaming a cover view item has two problems. The rename handler passes an empty old name to the code that updates the cover view and music list, so that code cannot tell which item was renamed. Separately, when the playlist is Normal or Test and no smart filter is set, the filter for other items in the same group ends in a dangling " AND ". Both should behave correctly, as the insert path already does.

In the rename handler, the code sets e.OldValue to "" and only then calls EditCoverViewItemName(e.OldValue, curName). The call therefore always gets an empty string instead of the original name, so the cover view and music list cannot find the entry to rename. The existing comment even says the empty old name is expected, but that is the bug. I need to read e.OldValue into a local before clearing it and pass that local. Clearing e.OldValue afterwards stays as it is, because other code probably relies on it being reset.

The second fix is in the filter built for Normal and Test playlist types. It always appends SmartFilterString after " AND ". When that string is empty, the result is an invalid expression. The comment points out that the insert path, unlike this one, does not use the smart filter when it is empty. Using the same fallback here, instead of dropping the trailing clause, keeps both paths consistent, so the lookup covers only managed items when no smart filter is set.

Tests should cover two things. A rename should reach EditCoverViewItemName with the previous name. A Normal or Test playlist with an empty smart filter should produce a well-formed filter containing the IsManaged condition. A null SmartFilterString is handled the same way through string.IsNullOrEmpty.